When a soldier takes damage and turns to look at the attacker, it ends up stuck on that attacker: it never returns to its previous target, and for three seconds it stops reacting to the player. After about three seconds it should look back at whatever it was targeting before.

Right now OnTargetChangeToEnemy checks m_bEnemeyLookingNow, but it sets and clears m_bPlayerLookingNow. Because of that, the enemy-look guard never engages, so repeated hits restart the coroutine over and over. The player flag also gets raised, which by the old comment blocks OnTargetChangeToPlayer for three seconds. The coroutine also assigns targetPlayer = InRootTransform unconditionally and never restores the old value, so a null source can clear the target and the soldier keeps facing the attacker for good. The fix is to use m_bEnemeyLookingNow for both setting and clearing, save the current targetPlayer before switching, and after the wait call SetLookAt(eLOOKTARGET.PLYAER) again.

There are edge cases. I only overwrite targetPlayer when InRootTransform isn't null. I only restore prevTarget if targetPlayer still equals InRootTransform, so I don't undo a retarget that happened during the wait. Tests should check that a second hit within three seconds is ignored, that a null source keeps the original target, and that the old target is back after the delay.